The Initialize cmdlets that build NSX Policy model objects, such as ResourceOperation, the traceflow observations, the IP assignment specs and AssignedByAutoConf, set ResourceType and run validation through a base type like Source or TraceflowObservation rather than on the object itself. The value set and the checks applied should be those of the concrete type being built, so the emitted object carries the right discriminator and fails on its own rules.

Right now ProcessRecord creates a ResourceOperation, casts it to Source to assign ResourceType, and casts it again to call Validate(). The comments say this is deliberate: the enum type belongs to Source, and only Source's rules are checked. The same pattern shows up with TraceflowObservation, PolicyRequestParameter, IpAssignmentSpec and Ipv6AssignmentSpec in the sibling cmdlets. If a subtype redeclares ResourceType or Validate by hiding rather than overriding, which is probably the case for at least some of them, the cast writes the base member and runs the base rules. The derived member then stays unset and the derived rules never run. If nothing is hidden, the cast does nothing, so dropping it costs nothing either way.

I will assign and validate directly on request, _result, localObject and the Initialized* specs. I will reword the comments so they no longer say validation goes through Source or another base type, and keep the rest: a null result still counts as passing, each message is still written as an error, and the cmdlet still throws with no object emitted. The assignment has to type-check against each concrete type, because the ResourceType parameter's enum must match that member's type, so that needs a look per cmdlet. Tests should confirm that the discriminator read through the concrete type equals the value supplied. They should also confirm that a rule declared only on the concrete type now produces an error and stops output.